Pooled pollen effects come back in the wrong colour. Once an effect has been tinted and then reused, the next Setup treats that tint as its default, so later releases inherit the previous release's colour. Each reused effect should start from its own original colour.

Today Setup copies spriteRenderer.color into defaultColor every time it runs, and then writes a random-alpha version of that colour back onto the renderer. Something during a release probably tints the renderer as well. When the pool hands the same object out again, Setup reads the colour the last use left behind and not the prefab's colour. Each reuse carries the drift forward, though the alpha is set afresh from the random range each time. The fix is to capture defaultColor once, in Awake, before any Setup or release has touched the renderer, and to drop the read from Setup. Resetting the colour on release would also work, but there could be several release paths to cover. Capturing once is simpler.

A test should take a pollen effect that has been used, release pollen from a branch with fruit, and check that the reused effect's colour matches the prefab's colour, ignoring alpha because alpha is randomised.